On Linux, the router hard-codes its install locations: the Bin folder is fixed at /var/lib/3cxpbx/Bin and logs go to /var/lib/3cxpbx/Instance1/Data/Logs/. Any host whose application data lives under a different root gets the wrong setup folder, cannot find the gcloud credentials file, and writes logs to a path that may not exist. These locations should come from the same shared source that the rest of the product uses for its data root. Separately, other code needs a named meaning for the manual (0) value of WEBMEETING_ONBOARD, so it does not compare against a bare number.

In the static initialiser, non-Windows hosts get BaseDirectory as the literal "/var/lib/3cxpbx/Bin" and LogDirectory as "/var/lib/3cxpbx/Instance1/Data/Logs/". SetupDirectory is built from BaseDirectory plus "..", and GCloudAuthFile is built from SetupDirectory, so one wrong root spreads to both paths built from it. The cause is that these literals duplicate knowledge that the shared GenericUtilsNet library probably already holds through PathUtils: GetAppDataBinPath for Bin and GetAppDataInstancePath for the instance root. I plan to call those helpers rather than add yet another config key or environment lookup here, so the layout is defined in one place. On Windows I keep the AppDomain base directory.

LogDirectory keeps its trailing separator, because callers probably join file names onto it by concatenation. I build it with Path.Combine over the instance path, "Data" and "Logs", then add the separator. The Windows branch trims a trailing separator from BaseDirectory, but the Linux branch uses the helper's value as is. I need to check whether GetAppDataBinPath can return a trailing slash. Path.GetFullPath should still resolve the ".." correctly, but it is worth confirming. LogDirectory is assigned on every platform before the platform check. I need to confirm that GetAppDataInstancePath does not throw on Windows or on an unsupported OS, because that would bypass the intended check-before-InitLogger order.

For the onboard setting, I am adding a nested constants class holding Manual = 0, which matches the default in McuOnBoardConfiguration. Its name is spelled unusually. Other files will probably switch their zero comparisons to use it. Tests should pin down the following on Linux: BaseDirectory equals the helper's Bin path, SetupDirectory is its "setup" sibling, and LogDirectory sits under the instance path in Data/Logs and ends with the separator.